The Form1 partial-class files in dravalio.schoolmaster.sm_hml_maker import helper namespaces inconsistently: some use bare names like inicls or web_hamsu, others use dravalio.* or dravalio.schoolmaster.* prefixes. The imports should agree with the namespaces the helper libraries actually declare, so the forms build cleanly and predictably.

This file imports g_siilsu_get, inicls, kjuclass, hmake_hamsu, smhamsu, sj_jaegusung, print_goyukgajung, tukbulsil, setting_ban and kju_zip_class as bare top-level namespaces. It also imports hmake_simple. The helper libraries now probably sit under dravalio.schoolmaster.*, except web_hamsu, which lives at dravalio.web_hamsu. I am rewriting each using to its qualified form rather than adding global aliases, so every file says plainly where a type comes from.

I am dropping hmake_simple everywhere. Its namespace appears to be going away. Before dropping it I still need to check that none of its types, such as global_style, are used in these files. Other partial files need the same fixes. Stale dravalio.schoolmaster.web_hamsu becomes dravalio.web_hamsu. Unused or obsolete imports like sm_pcset, myOraDB, kju_zip_cs and the kju_zip/g_css aliases go as well. After any of these removals, anything that depended on them needs a look. The real check is a clean build with no unresolved type names.